The attached-property getters on GridViewExtensions (cell margins, text alignment, trimming, wrapping) can only be called in static form, such as GridViewExtensions.GetTextAlignment(cell). New code that builds grid cells, alongside the visual-tree helpers now being added, wants to read these settings fluently from any DependencyObject, such as column.GetTextAlignment(). The existing static calls from code and XAML must keep working.

Today GetCellMargins, GetTextAlignment, GetTextTrimming and GetTextWrapping are plain static methods that take a DependencyObject and cast the result of GetValue on the matching attached property. Nothing is wrong with how they behave. The gap is ergonomic: the new helpers such as FindVisualParent and FindVisualChild in VisualTreeExtensions are extension methods on DependencyObject, and code that walks to a cell or column and then reads its settings would read better as obj.GetTextAlignment() than as a static call. The simplest fix is to put `this` on the first parameter of each getter. The class is static, which extension methods require, and the WPF attached-property pattern still finds static Get/Set methods with these names. Existing calls of the form GridViewExtensions.GetX(obj) still compile. I am leaving the Set methods as they are, since only reads are needed fluently.

One thing to check is that no other static class in scope now defines an extension with the same name and receiver, since that would make calls ambiguous. A test should confirm that obj.GetTextAlignment() and the static form give the same value, including the documented defaults of Left alignment, ellipsis trimming and NoWrap wrapping when nothing is set, and that XAML that sets these attached properties still loads.